Every test that needs a signed-in HTTP request builds its own HttpContext and session, and each one repeats the same Mono workaround that puts the test process's configuration system back in place. The copies have already drifted in small ways, such as whether the config is restored before or after HttpContext.Current is set. The tests should share one way of getting a request with a working session and readable AppSettings.

In this helper I insert a Basic_Members row, then capture ConfigurationManager's private configSystem field by reflection. Creating an HttpRequest under Mono swaps that field for the site's config, so I write the captured value back. After that I attach an InProc session container and set HttpContext.Current. The same seven or eight lines sit in many test files. Some restore the config right after the request is built and some only after HttpContext.Current is assigned. Some pass a query string and some do not.

I want to replace all of them with one shared Database.Request, which takes an optional query ("?" + query in SignIn). It should return a context that is already current, has a session, and still has the test AppSettings. In this helper the call site only needs to store OnLineUser in the session and return the id. A test should pin down that ConfigurationManager.AppSettings["OnLineMemberID"] stays readable after a request exists, and that Session works.